Saving a spreadsheet in the legacy .xls format currently drops much of what the .xlsx path keeps. Cell styling such as bold and italic fonts, font family, text colour, background fill, borders and their colours, alignment and wrap does not come through reliably. Workbook-level defined names and formulas that refer to them are also affected. Users who need .xls for older Excel versions or downstream tools get a degraded file. The .xls output should preserve styles, defined names, and formulas over those names, including their cached values, so the file opens looking and calculating the same as the .xlsx version.

The existing tests check the ClosedXML-based output, for example by turning XLColor values into hex strings. The .xls save path appears to go through NPOI's HSSFWorkbook, which is a separate code path, and it probably does not map the JSON style model (fontWeight, fontStyle, color, backgroundColor, fontFamily, border shorthands like "2px solid #0000FF", textAlign, verticalAlign, wrap) or the definedNames collection. HSSF cannot take arbitrary RGB values on a style. Colours must go through the custom palette, so each distinct colour needs a palette slot, and font and cell style objects should be deduplicated because the .xls format has hard limits on how many it can hold.

My plan is to build fonts and cell styles in the .xls writer from the same parsed style data the .xlsx writer uses. I will map border widths to HSSF border styles; a 2px border should become Medium. I will assign palette indices for colours, create the workbook names before writing formula cells so that a formula like SUM(PriceList) parses, and write each formula together with its cached numeric value. Building the file through ClosedXML and converting it afterwards would be tempting, but no such conversion exists, so a direct mapping is the practical route. Edge cases include refersTo strings that begin with "=", which HSSF expects without the leading sign, and the limited number of palette slots.

The test should save a small workbook as Xls, reopen it with HSSFWorkbook, and check the following: font name, bold and italic; font and fill RGB read through the palette; bottom border as Medium with colour 0000FF; centre and top alignment; wrap on A2; the name's formula "S!$B$1:$B$2"; and the formula text together with its cached value of 42.5.